In the UI panel script, the Remove* methods for clicks, no-sound clicks, presses, hovers, drags, drag-outs and slider changes only dispose the Lua function. The handler installed by the matching Add* stays on the object. After a Lua script "removes" a callback, the next click, press or slider move still runs the wrapper. That wrapper then calls a disposed Lua function, or keeps a panel reacting after it meant to stop.

Each Remove call should actually stop the callback that the matching Add installed for that object and function. No other handler should be affected. The widget script and the login manager's click removal have the same problem and need the same fix.

Each Add* method on the panel wraps the Lua function in a fresh anonymous delegate. AddClick assigns it to UIEventListener's onClick with `=`, and the press, hover, drag and drag-out handlers are set the same way. AddNoSoundClick uses NOSoundListener. AddChange builds an EventDelegate and adds it to the slider's onChange. The Remove* methods only call Dispose on the LuaFunction and null out the local parameter. The delegate stays on the listener, still capturing the disposed function, so the next event runs a callback that was supposed to be gone. The old comment on RemoveClick admits the delegate still holds the reference.

The root cause is that the wrapper delegate is never kept. Remove gets the same GameObject and LuaFunction, but it cannot rebuild a delegate equal to the one installed, because each anonymous delegate is a distinct instance. The obvious shortcut would be to null out the listener field, for example setting onClick to null. That would also clear a handler some other code installed later with `=`, or one added with `+=` elsewhere. For sliders, clearing onChange would drop every other subscriber. I would rather remove exactly what this object added.

So I will keep one dictionary per event kind, keyed by a KeyValuePair of GameObject and LuaFunction, with the matching delegate type as the value: VoidDelegate, BoolDelegate or VectorDelegate. Sliders get their own dictionary keyed by UISlider and LuaFunction, holding the EventDelegate. Add* records the delegate in the same chained assignment that installs it. Remove* looks up the key, removes the entry, and unsubscribes with `-=`. For the slider it uses EventDelegate.Remove on onChange. Disposal of the Lua function stays where it was, after the unsubscribe.

There are some edge cases. Removing a pair that was never added should do nothing beyond disposing, so the lookup is guarded by TryGetValue. The key relies on LuaFunction equality. If Lua passes the same function value, the binding layer probably hands back an equal or identical LuaFunction object, but that still needs a look. AddClick and the others still assign with `=`, so a second Add on the same object replaces the listener field. That can leave a stale dictionary entry whose `-=` later becomes a no-op, which is harmless. AddPress, AddHover, AddDrag and AddDragOut have no null guard, and I am not adding one here. The method name RemovePresss stays as it is, since Lua calls it by that name.

The widget script has the same pattern for click, drag-over, press, no-sound click and double-click, and it needs matching dictionaries. It also needs a using directive for System.Collections.Generic. LoginManager's AddClick and RemoveClick need the same treatment.

For tests, I will extend the existing panel input-event test. A Lua form adds and removes each kind on a button and on the slider, and a child widget does the same for its own kinds, using Args-backed functions. Then the test sends OnClick, OnDoubleClick, OnPress, OnHover, OnDrag, OnDragOver and OnDragOut to both objects and moves the slider value. The log must contain only the surviving input callback. For the login manager, the test should hold the click function in a named field so the same value can be passed to RemoveClick, then check that a later OnClick no longer sets the flag.